After a potato mine explodes, it frees its grid cell right away but clears that cell a second time just before it is destroyed. A plant placed in the freed cell during that gap loses its cell registration. A plant placed there should keep its place.

Right before a PotatoMine destroys itself, it converts its position to a grid cell and calls GridManager.Instance.RemovePlant on that cell unconditionally. The existing comment even admits that if a new plant now occupies the cell, that plant gets cleared too. The cell is already freed at the moment of the explosion, and the test confirms this with IsCellOccupied returning false right after. So a player who plants in the crater during the short wait before the mine object goes away gets that plant silently unregistered. I'll guard the second removal with GetPlantAt(gridPos) == gameObject. That way it still acts as a safety net if the mine somehow remains registered, but it leaves any other occupant alone. Dropping the second clear entirely would lose that safety net.

The PotatoMine test is where this needs covering. I'll add "peashooter" to the level's allowed plants and plant one at the freed cell right after the explosion. After "wait 2", I'll assert both that the mine is gone and that the cell is still occupied.